The race-results code in GameGUI still refers to the "no medal" value of Unlocks.Medals by a name that no longer matches the medal enum, so the game will not build. The finish screen must keep behaving exactly as before: show the next-track prompt only on a track's first medal, offer "next level" only with a medal and when a later track exists, award medal credits only when a medal is earned, and reveal medals in order.

GameGUI checks against Unlocks.Medals.None in four places. The first sets MainMenu.viewNextTrack when the previous medal was none and the new one is at least Bronze. The second decides canDoNextLevel from the track's stored medal and its ID being below GetTotalAvailableTracks() - 1. The third adds GetTotalCreditsForMEdalAndLevel only when a medal was unlocked. The fourth guards the medal reveal sequence. The medal enum in Unlocks now probably spells its empty value as lowercase none, likely as part of the wider rework where app settings rebuild the car and track tables. Every reference here has to follow that spelling, or the project fails to compile.

I only rename the member. I do not rewrite the checks, for example as comparisons against Bronze, because that would change meaning if the ordering ever shifts. Several conditions compare with >= Bronze, so they rely on the empty value staying the lowest in the enum. I still need to confirm that in Unlocks and look for any other use of Medals.None elsewhere, such as the main menu and the unlock or credit helpers. The unrelated TutorialState.None stays as it is.

Testing should first confirm the build passes. Then: a first-time Bronze finish sets viewNextTrack and pays medal credits; a finish with no medal on a track that has no medal yet pays no medal credits and offers no next level; a medal on the last available track also offers no next level.